Two faults break the balance puzzle. With the close-up of the balance open, an empty spot on the right disc can still be tapped. A weight that already lies on the disc can be weighed a second time. Either one moves the beam when nothing should change. Also, if a weighing run is left halfway to view an item and the player then comes back, the beam never stops moving. The beam should respond only to real new placements, and every run should end.

When closerPoint5's collider toggles, the loop over right_disc sets every child's collider, except "wgtCollider" and "static", to the opposite of closerPoint5's. It does this whether or not the child is drawn, so hidden slots still take taps. The same pass never touches the matching entry under weights, so a weight already laid can be picked and weighed again. I will gate each disc child's collider on its Renderer being enabled. For each visible child, I will also turn off the collider of the weights child with the same name. Matching by name is what the scene already uses for the two sets, so I am not adding a new link between them.

The second fault is in timerForSeconds. It stops the run only when the elapsed time, rounded to 0.1 s, exactly equals howLong. If frames stall, for example while the item close-up is open, the rounded value can jump past howLong and never equal it. Then processing, forward and backward stay set and the beam keeps moving. Changing the test to "reaches or passes" fixes that case, and I will update the summary comment to say so. Tests should pin down three things: tapping an empty disc slot leaves the beam angle unchanged, weighing an already-laid weight leaves it unchanged, and a run interrupted by an item close-up leaves the beam still after the return.